The Blizzard talent's constructor reads its interval, duration and movement-speed multiplier from text params. Today a blank or malformed param turns into 0, so the blizzard can get a zero-second interval, a zero-length duration or a zero speed multiplier. Parsing also depends on the machine's culture, so "0.3" can fail on locales that use a decimal comma. Param values should parse the same way on every machine, and an unparseable value should fall back to a sensible default.

Right now the constructor calls float.TryParse on param_1, param_2 and param_3 and ignores the result. On failure TryParse writes 0 into blizzardInterval, blizzardDuration and blizzardMovementSpeedMultiplier, which overwrites whatever default those fields had. A zero interval probably fires the blizzard every frame, and a zero multiplier freezes zombies. The overload without a culture uses the current culture, so data written as "0.3" can fail or misparse on a comma-decimal system. A failure there silently gives the same zeroes.

I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. Where TryParse returns false, I'll put back 20, 6 and 0.3, which I'll treat as the field defaults. I can't rely on the field initializers, because the out parameter has already clobbered them by then, so the values have to be restated here. That duplicates the defaults, and I still need to check they match the initializers. Note that a param that parses to a real 0 is still accepted. Tests should cover these cases: empty and garbage strings give the defaults, "0.3" gives 0.3 under a de-DE current culture, and valid values pass through unchanged.